Two tests in the stage-play suite miss things. First, the shared step that opens the result screen checks the level and experience text, but nothing checks that a normal, non-PVP stage keeps the PVP result rows and the PVP win mark hidden. A leak of PVP UI there would pass unnoticed. Second, the ring-skill test that expects a floating "slow" text at each use is flaky. It can fail when an arrow kills a monster, because a kill shows no text. The test should reliably confirm that each ring use shows its floating text.

OpenResult clicks btt_go_to_nextresult and waits for the "result" level to load and for txt_help to show. It then checks only the level and experience strings. Every stage test that reaches the result screen goes through this helper, so it is the natural place to assert that the PVP parts stay hidden: pvp_victory_set, pvp_rate_set and result_pvp_win. One negative assertion there covers every caller, and the comment above the helper should mention it.

The ring part of the necklace/ring test loops up to five times, firing while ring.m_iLeftCount still equals the current use count. It then calls FrameUntil until ShownTexts() is non-empty. The trouble is that a spent use does not guarantee a text. If the slowed arrow kills its target, no floating "slow" text appears, so FrameUntil can wait in vain even though the count dropped. I want two things here. Before each use, I refill every monster in CUnitManager's duListUser to MaxHP by setting CUR_HP, so no arrow kills. That means fetching the unit manager through Manager(MI_UNIT_MANAGER) and casting it. I also want the firing loop to key on the thing actually under test, whether a text is shown, rather than on the use count.

So each attack round presses and releases Joystick_attack0. It then steps frames with run.Player.Wait(PlayerHost.FrameStep) for up to 40 frames, stopping early once a text shows. The outer loop stays capped at 5 tries. After it, Assert.NotEmpty(ShownTexts()) gives a clear failure instead of a hang. I could keep FrameUntil, but then a missed shot would only be noticed after the whole loop. Polling inside each round lets the test fire again if a shot lands nothing.

The existing follow-up still has to hold. The second use's texts should be the first's, back from the pool, with their sprite shown again. Refilling HP before the second use also keeps monsters alive for it. The test's header comment should say that the ring's slow shows its floating text at each use.